The nominal-size determination for branch fittings no longer builds. DimensionierungsGrundlagen is now a static class rather than a namespace, and the TeilstreckenTyp members this code compares against no longer exist. The check for special drinking-water sections at a 3-way fitting should recognise the inliner inner-pipe and outer-pipe section types, so that branch products for these sections are chosen correctly again.

The helper first calls teilstreckenTyp.Value.IsTrinkwasser(), which throws if the type is null, as the comment says. It then compares the nullable type against TeilstreckenTyp.TrinkwasserZirkulationAbsenkung and TeilstreckenTyp.TrinkwasserZirkulation. Those members are gone. The drinking-water types now sit under TeilstreckenTyp.Trinkwasser, and the cases this check is meant to catch are InlinerInnenrohr and InlinerAußenrohr, so I compare against those two. The nullable comparison with == still works, and I leave the IsTrinkwasser guard and the throw-on-null behaviour as they are.

The using directive for DimensionierungsGrundlagen fails for the same reason: it is a static class now. Switching it to using static keeps its members reachable without qualifying every use. The same directive fix is needed in the rohr-filter and product-determination files, and probably anywhere else that imported it as a namespace. I should search for those. A test should confirm that the check returns true for both inliner types, false for other drinking-water types, and still throws when the type is null.